Game-balance numbers are hard-coded as bare literals in many places. In this file, that covers the carton and shiba inu durations, the offline customer accumulation cycle, the ad timings, the kanban duration and the kanban customer-add interval. Elsewhere it covers the lottery ticket interval, the level and money caps, item caps, click counts and customer move speed. Tuning any of these means hunting down every copy, and the copies can drift apart. For example, the lottery interval is written as 300, 300d and 300f in different files. I want these values kept in one shared place so they can be tuned consistently without changing behaviour.

Today this class assigns its timings directly. The carton gets 10 seconds and the shiba inu gets 20. Offline accumulation divides elapsed seconds by 60.0 to get one customer per minute. The ad no-click window is 20, the active ad window is 8, and that same 8 is also passed to SetKanbanDuration. The kanban item lasts 15, and SetKanbanAddCusTime uses 0.25. The ad path and the kanban path both feed SetKanbanDuration with different literals, which is exactly the kind of coupling that is easy to break by editing one site.

I'm pointing every one of these at named fields on the shared ConstData holder, which the other changed files also use for lottery, caps and click counts. I prefer that to serialized inspector fields or per-class consts because the same numbers are reused across the main and Tutorial namespaces. One central table keeps them aligned. The ad duration is used twice here, for adsInuTime and the kanban duration, and it should be a single ADS_DURATION so the two cannot diverge. The carton constant is spelled CARTION_DURATION; the name is unclear, but I'll keep it consistent with however ConstData declares it.

The values must be preserved exactly: 10, 20, 60, 20, 8, 15 and 0.25. The offline divisor stays a floating divide whether AUTO_ADD_CUSTOMER_OFF_LINE_CYCLE_TIME is an int, float or double, because differenceTotalSeconds is a double, so the Math.Floor result doesn't change. A test should pin down that the offline count after, say, 59 versus 60 seconds of absence is unchanged. It should also check that the kanban item and the ad both still set their old durations, and that the carton and shiba inu timers match the previous values.